Firmware update only works over serial and TCP links today. Over a UDP link, opening the transfer stream fails with a NotSupportedException, so devices reached by UDP cannot be reflashed. The update should send the file over XMODEM via UDP too and switch the device back to app mode. The test should cover both TCP and UDP.

Today OpenStream waits for the link, returns null if it isn't working, and calls StopRecData. It then maps serial, TCP client and TCP server links to their underlying streams and throws NotSupportedException for anything else, so UdpComm fails. UDP has no native stream, and its replies only reach ReadBytes through the receive thread. So for UDP I have to keep receiving, calling StartRecData instead of stopping it, and rely on the caller having already unregistered the device's receive event. Rather than special-casing UDP throughout the XMODEM code, I'll wrap the link in a small Stream that writes via WriteBytes and reads via ReadBytes. It polls in 5 ms slices up to ReadTimeout and returns 0 on timeout. One datagram can hold more bytes than the caller asks for, so the surplus goes into a queue for the next read.

The existing firmware update test becomes a theory over UDP and TCP. The UDP case binds UdpComm locally on loopback port 0 and points it at the simulated scanner's UDP endpoint. It should check that the whole 2500-byte file arrives intact and that the device ends up back in app mode.